A managed subclass of the volume reader cannot supply its data characteristics to the native side. Native code that asks a custom reader for its bounding box, data type and dimensions has nothing to call on the managed side. As a result, custom readers written in .NET cannot describe their volumes to the renderer. The bridge needs to forward this query to the managed reader's GetDataChar and return its results to native code.

The interop module already bridges some native custom-reader callbacks to the managed SoVolumeReader, for example VolumeReaderGetNumSignificantBits. Each one reads a GCHandle stored at VolumeReaderHandleOffset inside the native SoCustomVolumeReader, turns it into the managed reader, calls it, and throws ApplicationException when the handle is not allocated. The data-characteristics query has no such callback. That is the key query, because it supplies the size box, the data type and the dimensions. I will follow the same pattern so the callbacks stay consistent, rather than inventing a different dispatch mechanism.

The new callback takes native pointers to SbBox3f, an Int32 type and SbVec3i32. It calls the managed GetDataChar with out parameters, then writes the results back. The box and vector are written through the managed CYNOVIA.Inventor struct types. This assumes their layouts match the native ones, which I should confirm. The DataTypes enum is cast to Int32. The return value is cast to Int32 as well. The native thunk also needs to be registered for this callback, and that wiring is probably elsewhere. A test should use a managed reader that returns known box, type and dimension values and check that native code receives exactly those values. It should also check that an unallocated handle throws.